In the analysis service client, each HTTP call stores the deserialized response in a temporary `result` local only to return it on the next line. This adds noise and makes three near-identical methods longer than they need to be. Tidy them so the deserialized value is returned directly, with no change in behaviour, status checks or disposal.

Three methods in the client follow the same pattern. Each sends a request through `_client` with `_cancellationToken` inside a `using` block and calls `EnsureSuccessStatusCode`. It then awaits `ReadAsJsonAsync` for `Analysis`, `AnalysisStatus` or `int`, assigns that to `result`, and returns it. The local serves no purpose. Nothing inspects or logs it, so it is pure ceremony. I want to return the awaited call directly. I keep the `await` rather than returning the task unawaited, because the response message must stay alive until deserialization finishes. Returning the bare task would dispose `message` before its content is read.

Behaviour should be identical. A non-success status still throws `HttpRequestException` before the body is touched, as the existing comment says. Exceptions from deserialization still surface from the awaiting method, and disposal still happens after the read. This change touches no other files. Existing tests covering the success path and the failing-status path should pass unchanged. Those tests should pin down the returned values for each type and that error statuses still throw.